The scene-building helpers are hard to read. The static helper class is called `Build`, which reads like a verb or a build step rather than a set of helpers. Its per-language string helper is the single letter `L`. Several scene files hide the class behind a `B` alias, and the shared material set is called `Mats`. Someone new to the code cannot tell what `B.Add` or `Build.L(...)` means without opening the helper. I want clear, descriptive names used the same way in every file, with doc comments to match, so the catalogue and scene builders read plainly. The assets and scenes they build must stay exactly as they are now.

Right now the catalogue builds every reward, bundle, case and localized text through a static helper called `Build`: `Build.Asset`, `Build.Blank`, `Build.Prefab`, `Build.Obj`, `Build.Add`, `Build.List` and `Build.L`. `Build.L` is what turns a run of names into the per-language array that fills `rewardName`, `bundleName`, `title` and every `LanguageController` string. Other scene files, such as the shared builders, the first scene and character select, import the same class as `using B = Build;` and write `B.Add<...>`. The shared builders also nest a material cache class named `Mats`.

The problem is naming, not behaviour. `Build` collides in a reader's head with building the project, and `L` says nothing. The catalogue's `Texts` method already explains in a comment that its arrays hold "one entry per Language, in enum order", so the helper's name should carry that meaning itself. The `B` alias makes things worse, because one class then shows up under two names depending on the file.

I'll rename the class to `Builder` and `L` to `PerLanguage`, and rename `Mats` to `SharedMaterials`. I'll drop the `B` aliases rather than re-point them at the new name. Keeping an alias like `using B = Builder;` would be the smallest edit, but it would keep the very inconsistency I'm fixing. I also considered leaving the old `Build.L` as a forwarding wrapper, but then two spellings would stay in use. All callers live inside this project's scene-building code, so a clean rename is cheaper than keeping compatibility shims.

The change has to stay purely a renaming. In the catalogue, every call keeps its arguments and order: the coin sprites, track, accessory, character, skin, bundle and case builders, and the `Texts` strings. `Coin` passes a single string (`amount + " coins"`) to the per-language helper, and whatever that single-argument call produces today must stay the same. String literals such as asset names ("Green Coin", "Latin Font") and the `names[0]`-derived asset names must not change, because they name the created objects. Doc comments need updating too. The shared builders' summary tells readers to call them inside a `Build.Scene` builder, and that should now say `Builder.Scene`.

Besides the helper class's own definition, every file that uses it has to change. That includes the catalogue, the shared scene pieces (including the `SharedMaterials` internals that call `Blank<Material>`), the first scene, character select, and probably the Main, Tutorial, Pinball and Credits builders named in the shared summary. Each `using B = Build;` goes away and each `B.` becomes `Builder.`. Any external reference to `Common.Mats` also needs a look. After the edit I'll search the project for leftover `Build.`, `B.` and `Mats.` references. An unaliased `B.` would fail to compile, but a stale `Build.` mentioned in a comment would not.

For verification, compilation catches most misses. Beyond that, a test should build the catalogue and check that the outputs are unchanged: the reward `unlockId`s, the `rewardName` arrays (one entry per language, in enum order), the `themes` lists (just `All` for `All`, otherwise `All` plus the theme), the bundle contents, and the coin icons picked from `CoinSprites` (index 3 for `BatteryState.None`). Ideally it would also compare scene hierarchies built before and after the rename, to confirm that object names and component sets match.